Dynamic bodies don't move when the integrate step runs. Velocities are damped and stored correctly, but each body's pose stays the same from step to step, so nothing actually translates or rotates. Every integration path, single-threaded and multi-threaded, should leave each motion's position and orientation advanced by its damped velocity over the time step. The world's motion data should be the single place that pose lives.

Each integration loop reads a MotionData and a MotionVelocity out of their NativeArrays, damps the velocity, and calls IntegrateVelocity(ref md, timeStep). That call moves md.WorldFromMotion.pos and rotates .rot. But the indexer hands back a copy, and only mv is written back. The comment even says the ref MotionData is a local copy that is never stored. So the new pose is thrown away. I'll store md back at its index next to mv in all three places: the loop over i, the loop keyed by motionIndex, and the job's Execute writing into MotionDatas. A partial fix would leave bodies frozen on one path and moving on another.

ScheduleIntegrateJobs currently calls AsNativeArray() on world.MotionDatas and world.MotionVelocities. I'm having DynamicsWorld expose those as sub-arrays of length m_NumMotions, so the call goes away and I take the properties directly. That also bounds every index by the motion count, not by the capacity of the backing array. I should check that the arrays the jobs write through share storage with the world, since otherwise the stored poses would be lost again. A test should give a body known linear and angular velocity and damping, run one step, and check two things: the stored velocity is the damped value, and the stored position moved by that damped velocity times timeStep. It should do this for both single- and multi-threaded scheduling.